The start and stop handlers for master-slave alarm rules set the selected row's state with long enum member names. The state names are being simplified to BEGIN and STOP, so these handlers have to use the new names, or the row's shown state will disagree with the manager's.

Today the start handler takes the selected JsAlarmMasterSlaveRuleVM from ListAlarmMasterSlaveFilter. It sets its "state" property through TrySetPropertyByName to ALARM_MASTERSLAVE_STATE.AlarmMasterSlaveRunning and then calls AlarmFilterManager.Instance.RunMasterSlave. The stop handler does the same with AlarmMasterSlaveStoped before StopMasterSlave. The enum is moving to short names, BEGIN and STOP, so these references have to follow. Otherwise this file stops compiling, or it keeps setting values that the rest of the code no longer checks for. I keep the order where the row state is set before the manager call, as the comment says.

The state is set by a string property name, so the compiler catches nothing if the property's type or the name "state" drifts. The enum definition and any converters or bindings that show or compare this state probably need the same rename, and that still needs a look. A test should check that after start the selected rule's state is BEGIN and after stop it is STOP, and that nothing happens when no row is selected.